When the server rejects a pupil-related request, such as loading class details or fetching, adding or removing pupils, the app should show the server's own explanation. Instead these screens appear to decide what counts as a server reply using the wrong response status. A real refusal is probably reported as "server unreachable" or ignored, while a reply that could not be read is treated as if it carried details. Other managers in the app each use a different status for the same check. All pupil screens should separate a readable refusal from a connectivity problem in one consistent way.

Every failure callback in PupilManagerBase gets a `ResponseParser.BadResponseStatus` along with the response object. Right now each of them treats `ParseError` as "the server answered with an error body". The class-details callback always calls `SetClickActionShowButton(true)`, then shows `RedProgramMessageShow` with the converted `responseObj.details` only in the `ParseError` case. The other callbacks call `ShowServerUnreachable()` for any status other than `ParseError`. In the later three, they return right after. The trouble is the meaning of the status. A parse error most likely means the body could not be read, so `details` is probably not trustworthy there. A well-formed refusal probably arrives under a different status and ends up as an "unreachable" message. The sibling managers have the same confusion, each in its own way: `BadStatusFromReceived`, `ErrorResponse`, `OK`, `None`.

The fix is to key every one of these checks on `ResponseCorrect`, the status for a reply that parsed but was refused. That is the only case where reading `details` makes sense. I could add a helper that classifies statuses, or combine several enum values in each check. But the checks are one-line comparisons scattered across many managers, and the sibling files are moving to the same single value. Matching them keeps the rule uniform: refusal means show the details, anything else means treat the server as unreachable. The existing comments describe the old status, so I'm rewording them to say "server refusal" as well.

There are a few edge cases. In the class-details switch, any status other than a refusal should still only re-enable the show button, and that stays true because the button call sits before the switch. In the three callbacks that return early, the non-refusal path must keep returning before any code reads `responseObj.details`, since that object may be empty there. The two callbacks around the pupil-list requests don't return after `ShowServerUnreachable()`. Whatever follows them still needs a look to make sure it doesn't read `details` on a non-refusal status. The parser's own mapping of statuses also needs checking, to confirm it really reports a server-side refusal as `ResponseCorrect` and never as `OK` or `None`.

A test should drive each failure callback with a fabricated response. With `ResponseCorrect` and a known error code in `details`, it should check that the red message appears and that "server unreachable" does not. With `ParseError` and with a transport-level status, it should check that "server unreachable" appears, or that only the button is restored in the class-details case, and that nothing dereferences `details`.